The shared enums for equipment slots, status bonus types and sub-status types have been brought into line with the names the newer UI and the server protocol use. StatusMenuWindow still refers to the older members (EquipPosition.Left, StatusBonusType.PhysicalAtk, SubStatusType.BonusPoint and so on), so the client no longer builds. The status menu needs to compile again against the current enum names. Players should still see the same equipment slots, the same bonus rows with the same Japanese labels, and the same bonus-point behaviour.

StatusMenuWindow builds two menus. The equipment list adds six EquipSelectUIElement rows: weapon, shield, armour, shoes, head and decoration. Each row is keyed by an EquipPosition. The bonus menu reads the available points from UnitController.UnitComp.SubStatus[SubStatusType.BonusPoint], adds one row per StatusBonusType, and gives each row a Japanese label through a switch in the element factory. ClearBonus and SendBonus reload the same SubStatus entry to reset m_selectBonusPoint. Every one of these lookups uses member names that the shared enums no longer define, so this class is where the build now fails.

The cause is a rename, not a change in behaviour. The newer NewUI bonus selector is being moved onto StatusBonusType.HP, AP, ATK, DEF and MATK and SubStatusType.STATUS_BONUS_POINT. The equipment selector there is being moved onto EquipPosition.WEAPON, SHIELD, HEAD, ARMOR and SHOES. So the target vocabulary is settled, and this file only has to use it. I won't add aliases or a translation layer in the enums to keep the old names alive. The other callers are switching to the new names anyway, and keeping two spellings of the same member invites them to drift apart again.

For equipment the mapping is direct: Left becomes WEAPON, Right becomes SHIELD, Upper becomes ARMOR, Lower becomes SHOES and Head becomes HEAD. Deco is less clear, because the new enum splits decoration into more specific slots. DECO_HEAD is the nearest fit for a single "装飾" row next to "頭". I'll use it and keep the label unchanged. It probably needs a look later in case other decoration slots should get their own rows. For bonuses, Hp, Ap, PhysicalAtk, PhysicalDef, MagicalAtk, MagicalDef, Hit and Lucky map to HP, AP, ATK, DEF, MATK, MDEF, HIT and LUK. The awkward one is Dodge. The nearby member in the new set is FREE, and its meaning is unclear from the name. I'll map it there so the row still exists, and keep the "回避" label in the switch so the player-facing text doesn't change. Whether FREE really means evasion should be confirmed against how the server applies that bonus.

The factory's switch has to change together with the list of rows. If the two disagree, a row comes back with an empty typeName, because typeName starts as "" and only the case arms set it. I'll keep the row order and the case arms in matching order so that is easy to check by eye. The three places that read the bonus points should all use STATUS_BONUS_POINT, so that opening, clearing and sending show the same number.

Other callers still need attention, because the build has to succeed as a whole. The NewUI selectors are being moved onto the same names, and at least one file drops its `using GameModel`, which suggests the enums are no longer reached through that namespace. Any remaining reference to Left/Right/Upper/Lower, the Camel-case bonus names or BonusPoint elsewhere in the client needs the same treatment. The server side presumably already speaks these names.

For testing, the most useful check is that the client compiles. After that, it should pin down that the equipment menu still lists six rows with the same labels, each bound to the expected EquipPosition. The bonus menu should list nine rows whose labels are unchanged from today, including "回避" on the FREE row. Opening, clearing and sending should all reset the counter from STATUS_BONUS_POINT. A test that no bonus row ends up with an empty label would catch a missed case arm.